Several local variables in the system-information and diagnostic business code have misleading names. One called a disk letter actually holds the full system directory path. One called an event ID holds a ProcessID filter. Others are just underscores. This makes the logic hard to follow and easy to misuse, so each variable should be named for what it holds, with no change in behavior.

In the storage-device enumeration, `windowsDiskLetter` is assigned `System.Environment.SystemDirectory`, which is a full path, not a letter. Later the code marks a device as `Primary` when that path `Contains` the logical disk's `Caption`. The logic works, but the name suggests a comparison against a bare letter, which misleads anyone reading the check. I'm renaming it to `systemDirectory` so the substring test reads truthfully. I'm not touching the check itself: changing it to something like a drive-root comparison would alter behavior and is out of scope for a naming cleanup.

The same pass covers the sibling files. The `_` loop variables become `message`, `sioEvent` and `code`. The `eventId` string builder becomes `processIdFilter`, since it builds "@ProcessID=" clauses. `regKeySystem32` becomes `systemMonitorKeyPath`. A test should confirm that the primary-disk flag and all outputs are unchanged.